The element Properties dialog builds its own form by hand. It sets the title, border and size itself, places the name and address fields at fixed pixel offsets, and creates its own OK and Cancel buttons. The explorer's other small dialogs already share one way of doing all of this. As a result the Properties dialog can drift out of step with them in layout, spacing and button placement, and every layout fix has to be made twice. It should look and size itself like the other dialogs, and keep validating on OK and applying renames and address changes exactly as it does now.

Today the explorer has private static helpers for its own dialogs. CreateDialog makes a fixed, centred, non-resizable form that starts 360 wide and 12 high. AddField stacks a labelled control at the current bottom of the client area. ShowDialog adds OK and Cancel under the fields when the form has no AcceptButton yet. The Properties dialog copies all of this by hand: the same form settings but a fixed ClientSize of 360 by 130, fields placed at tops of 12 and 44, and buttons at 92. Its private AddField also stores the original text in the TextBox's Tag, and Apply reads that Tag to decide whether the name changed.

I want the Properties dialog to use the explorer's helpers. CreateDialog creates the Form itself, but the Properties dialog is already a Form subclass. So I'll move the setup into an internal static InitializeDialog that works on any existing form, and have CreateDialog call it. AddField only needs to become internal. I'll take the button-building code out of ShowDialog into an internal static AddButtons that returns the OK button, and ShowDialog will call it under the same AcceptButton check as before. I'm not making the Properties dialog build itself through CreateDialog and ShowDialog, because it has its own OK handler and its own Apply logic. Sharing the layout pieces is enough.

The OK button that AddButtons returns has DialogResult.OK. The Properties dialog's m_okButton_Click probably validates before the dialog closes, so I'll set that button back to DialogResult.None and keep its Click handler. Otherwise the form would close even when validation fails. Its private AddField becomes a thin wrapper that passes a new TextBox with height 20 and sets the text. Since the shared AddField doesn't set Tag, Apply can no longer use the Tag. It will compare NewName with m_element.Name, and it will do that at the top of Apply, before ChangeAddress runs, so that nothing done while changing the address can affect the rename check. The dialog's height now comes from the stacked fields rather than the fixed 130, so systems (one field) and devices (two fields) will come out at different heights. System.Drawing is no longer needed in that file.

A test should check three things. Renaming still works for a device and for a non-system element. Changing only the address does not rename the element. The name field stays read-only for an IocSystem. It should also confirm that OK does not close the dialog on its own, and that Cancel still does. For the explorer's own dialogs, ShowDialog should add the buttons only when AcceptButton is null, just as before.